The starting player's recorded best power is no longer 1. It is now at least what his cards and troops give. The world-chat test still resets that record to 1 when it finishes, so later tests start from a state the login never sends. After this test, the player should be back to the record he logged in with.

In its finally block, the world-chat test closes the chat UI, clears the last world-chat time and calls RecordBest(1). That matched the old start, whose recorded best was 1. Now the start's recorded best is probably the troops' power: the player tests expect the reserved value to be no less than SYSBuduiSystem.GetTotalBattleWarriorZhanli(). So writing 1 no longer restores anything. It leaves the record below the troops, which can make the client send CS_ZHANLI_CHANGE and change what tests run later see. Replacing the hard-coded 1 with the new start value would break again whenever the start data changes.

Instead I call PlayerStart.Restore(m_kRun, ProtocolType.SC_RESERVED_ASSET). The server resends the login's reserved values, and the frames run until the client takes them in. This also needs Restore to map SC_RESERVED_ASSET to DTI_User. The comment should now say the start's record is below 4900, not 1. The test must still refuse world chat with Chat_DisableWorld, and the cleanup must leave the record the login gave.